The input handling in PlayerInput is cluttered: each branch of Update (one touch, two touches, mouse) stores screen positions in throwaway locals that are used once, and the raycast miss value is written as a freshly built zero vector while callers compare it against Vector3.zero. I want this code tidied so it reads directly and the "no hit" value is spelled the same way everywhere, with paddle control behaving exactly as it does today.

Today Update reads each touch or mouse position into a local (screenPos1, screenPos2) and then passes that local straight to GetPoint, never touching it again. The mouse branch also casts Input.mousePosition to Vector2 first. I can pass the positions straight into GetPoint and drop the locals. For the mouse, passing mousePosition without the explicit cast should behave the same: if GetPoint takes a Vector2, Unity's implicit Vector3-to-Vector2 conversion drops z just as the cast did. I still need to check GetPoint's parameter type so nothing changes silently. Touch positions are already Vector2, so those calls stay as they were.

In GetPoint, the miss branch returns new Vector3(0,0,0), while the callers test point != Vector3.zero, and a comment says a zero point means no hit. Returning Vector3.zero has the same value and makes the sentinel read the same on both sides. The raycast itself, its distance and layerMask, and the Actor checks and MooveOnFloor calls stay as they are. The same zero-literal cleanup applies elsewhere, such as midPos in ElementsListUi, which becomes Vector2.zero. A regression check should confirm that a single touch, two touches, and a held mouse button still move the same paddles to the same floor points, and that a raycast miss still produces no movement.